A tower match does not take its rules from the floor the player picked. The battle's tower store starts empty, and the tests have to fill it by hand with made-up rules, rates and CPU levels. The result tests do the same: they drive the floor result panel with invented tower results instead of running a real match. The tower should play the floor chosen in SakasamaMatchSelect, with that floor's rules and fractional rates and its CPU levels. The tower result should then be tested the way a player reaches it, so that saving a cleared or failed floor is checked end to end.

Today the floor result test builds its own fixture. FloorResultPanel hooks SceneManager.sceneLoaded to disable the ResultScene root and loads "Result" additively. It then finds the FloorResult panel, and PlayFloorResult calls JudgeResult, StartFloorResult and ApplyResult on hand-built ResultSakasamaTower objects that carry seven rule slots. This shows that the panel saves what it is given. It does not show that a tower match actually reaches the Result scene's tower step with the right floor. That gap matters more now, because the data store is changing: SakasamaDataStore will build its floor in its constructor instead of through SetFloor. When the match mode is Sakasama, it reads the row for UserCustomize.SelectFloorID from the master tower data and takes the rule ids, rule values (now floats) and CPU levels from that row.

With SetFloor gone, every test that wants a tower match has to get there the way the game does. The match config on UJKGameRoot must be set to Sakasama, and the floor must be saved by SakasamaMatchSelect. I want one helper for this, EnterTower(floor). It creates the UJKGameRoot object with a MatchingConfig in Sakasama mode and loads SakasamaMatchSelect with the floor. It presses MENU_RIGHT and Decision, which I expect picks solo play and confirms, and then runs the engine for 60 * 3 frames. The battle tests that used to call SetFloor will use the same helper, so it has to be internal static and not private. That is better than keeping a test-only setter on the store, because a setter would let the store and the select screen drift apart without any test noticing.

The result test then becomes a real pass through the result job. ResultTests.EnterCard puts the player in SAKASAMA_TOWER mode, EnterTower(103) picks the floor, and ResultTests.RunResult runs a battle made with MakeBattle(300, 200), which I take to be a win. The assertions from before still hold. Floor 103 is Single, 103 is the last challenge, SHOG00000002 is granted, and the reach count for area 1 is 3. After Engine.Reset, EnterTower(102) with MakeBattle(200, 300) should leave floor 102 at CANCHALLENGE while still recording 102 as the last challenge. That loss case is new coverage the old test lacked.

The co-op mark and a failed rule are hard to produce from a real solo match. So I check them on ResultSakasamaTower directly. One result is built with the co-op flag and judged as a win, and its FloorStatus should be SingleMulti. Another has a FAILED status appended to the kept slots, and its Result should be FAIL even though JudgeResult(true) is called. This covers the judging logic without the scene scaffolding the panel needed. The kept array shrinks to two entries, since the judge does not seem to need the full seven slots. I still need to confirm that.

Some edge cases need care. RunResult has to return non-null in both runs, or the save assertions mean nothing, so I assert that first. Between the two tower runs, the engine reset has to clear the UJKGameRoot object and the loaded scenes. Otherwise the second EnterTower would find a stale config. The player data has to survive the reset, though, or the 102 check loses its context. That needs a look at what Engine.Reset keeps.

Once the old helper goes, the SceneManager and Object aliases are no longer used, so their usings can be dropped. The store's constructor also depends on master data being loaded, so the battle tests will call MasterDataManager.LoadMasterData before entering a floor. Their comments should name floors 202 to 206 instead of describing rule lists inline.